Several small getters in the puzzle code store a computed value in a throwaway local just to return it on the next line. One example is PuzzleTilesManager.GetTilePadding. This makes the code noisier and harder to scan. Return the expressions directly while keeping every result exactly the same.

GetTilePadding builds a Vector3 from _boardWidth, _boardHeight and PuzzleGlobals.TILE_GAP, puts it in a local, and returns that local right away. The same shape shows up in the PuzzleHelper direction and distance helpers. The local in GetTilePadding is also misnamed: it is called verticalPadding, but it holds both the x and z offsets. Dropping the temporary and returning the constructor call directly removes that misleading name. I prefer this to renaming the local, because a better name would still add a line that carries no information.

The expression stays exactly as written, so the integer/float division and the sign on z are unchanged. That means this is a pure refactor, with no behaviour change and no edge cases to handle. Callers need no changes. A quick check is enough: padding for a few board sizes should match before and after, including a 1x1 board, which should give zero.